The report export test currently checks only the plain report: the project and results files, the DOCX, the HTML and the manifest. It never exercises the ZenteTix figure. A regression in how that figure is written, referenced from the HTML, or embedded in the Word document would go unnoticed. I want the export test to run with a ZenteTix figure provider and confirm three things: the ZenteTix report file is produced, the HTML references the figure image, and the DOCX carries the same image bytes. The test should stay fast and should not depend on the real renderer.

Today the shared fixture builds its session from the demo study with a default `PrimeMapOptions`. The export test calls `PrimeReports.ExportAsync(session, folder, default)` with no figure provider. It then checks that the six expected files exist, that the HTML mentions the algorithm and the relative residual, that the DOCX body has the algorithm text plus styles and the logo, and that every manifest hash matches. Nothing in that path touches the ZenteTix figure, so its output is untested.

The fixture has to change before the figure can apply. As I understand it, the ZenteTix figure binds only to an original molecular map, not to a modelled field, and it needs a mass model that has been reviewed. I'll set `ModelField = false` and give `MassSettings` the "ps" model with `ApplicabilityReviewed = true` and a short evidence note. I'll add a comment saying why these options are there. Other tests in the class share this fixture, so they will now see a different map. Their assertions read values off `map.Raw` and don't hard-code numbers, so they should still hold, but I'll rerun the whole class to be sure.

For the figure itself I don't want to run the real renderer. It is probably heavy, and the test's purpose is to check the report wiring, not the drawing. Instead I'll write a small private class implementing `IPrimeZentetixReportFigureProvider`. In `PrepareAsync` it writes a PNG into the export folder and returns a `PrimeZentetixReportPreparation` that reuses `session.Map`, the image path, no extra payload, and a "reused-map" tag. I could write arbitrary bytes to a .png file, but the DOCX writer probably reads the image header to size the drawing, so the file needs to be a structurally valid PNG. I'll build it by hand. It has the signature, then an IHDR chunk for an image 2400 wide and 1 high at 8-bit RGB, then an IDAT chunk holding a zlib-compressed single scanline (one filter byte plus 2400 × 3 zero bytes), then IEND. Each chunk gets a CRC-32 computed inline with the 0xEDB88320 polynomial. This avoids pulling in an imaging library for one test, and the wide, thin shape keeps the file tiny while still giving a realistic width. The `ZLibStream` has to be disposed before I read the buffer so the compressed data is flushed.

The assertions grow in step. `zentetix_report.json` joins the list of files that must exist. The HTML must contain an `<img src='zentetix.png'` reference. Inside the DOCX, `word/media/zentetix.png` must exist, and its bytes must equal the PNG on disk. For that comparison I'll read the entry with a `BinaryReader` capped at 1 MiB, which is far more than this image needs.

The existing manifest check then covers the new files for free. If the export lists the ZenteTix image or report JSON in the manifest, their SHA-256 values get verified like everything else. The single-directory check on the root still confirms the export doesn't leave stray temporary folders behind, even with the provider writing into the folder.

The test should pin down that a supplied provider leads to a ZenteTix report file and that the same image is both linked from the HTML and embedded byte-for-byte in the DOCX. I'll confirm that the compression usings are available. `ZipFile` is already in use, so `System.IO.Compression` is probably imported already.